When a client finishes an upload or download over the raw file-transfer socket, the server never clearly closes its end. A client waiting for the server to hang up can wait forever. If the connection is torn down abruptly, the client may lose data it has not read yet, such as the final "complete" reply. The server should close the connection cleanly once the client is done. Separately, file paths containing spaces, "&" or non-ASCII characters break the requests forwarded to the main web server. A failing retry loop also spins without pause.

In the accept callback, the Socket returned by EndAccept lives in a local declared inside the inner try. The catch block only closes the file stream, so nothing in this method closes the connection. It is left for the GC or the peer to deal with. The client never reliably sees the server end the conversation. A test that half-closes its send side after the last chunk and then expects Receive to return 0 would hang until it times out.

I'll hoist the socket variable next to strm so it is visible outside the try, and add a finally that closes it. Calling Close straight away has a risk: if the client has sent anything we haven't read, the stack may answer with a reset, and a reset can throw away reply bytes the client hasn't consumed yet, such as the "complete" sent just before the file is closed. So before closing I'll drain with Receive until it returns 0, which means the client has shut down its side. That way the final close is graceful. The drain loop is wrapped in its own try/catch because the peer may already have reset, or the receive may fail. Close runs whether the drain succeeds or not. The clear downside is that a client that never shuts down keeps this callback blocked. Clients should half-close as the test does, and I should check whether a receive timeout belongs on the accepted socket.

The second problem is in the handlers that forward to the main server through WebClient. The download and fileinfo requests build their query string by concatenating fileserverpath, or path, directly into the Uri. Any "&", "#", "?" or space in a stored path corrupts the query. I'll wrap those values in Uri.EscapeDataString. The sendsize value is passed through unchanged. I also need to confirm that the receiving handlers decode the query so the round trip matches.

In the same download branch, the check on the main server's reply needs to compare against the marker the main server actually sends on failure. I'm changing the comparison from "-1" to "-". I still need to check the main server's download handler to be sure it writes exactly that marker; otherwise every request would be treated as a success. In the retry loop further down, the catch only sets issuccess to false and loops again immediately. That hammers whatever is failing, probably a locked file. A short Thread.Sleep of 500 ms in the catch gives it time to recover without adding much latency.

For tests, the upload test should, after its final "complete", set a receive timeout, call Shutdown(SocketShutdown.Send) and assert that Receive returns 0. That pins down that the server closes its end once the client is finished, and that the final reply arrives intact rather than being lost to a reset. A download test using a path with "&" or spaces would cover the escaping.